Restoring a system-parameter backup doesn't fully restore the sale-sync settings. The local server port, the remote server IP and the remote server port are taken from whatever this machine already has configured, not from the backup file. Restoring a backup made on another till therefore keeps the wrong connection details. Separately, the double-screen group never reports success. A restore should apply the backed-up sync connection values, fall back to the usual default port when a port was saved empty, and report success for the double-screen group.

In the restore routine, the sync-sale branch reads SyncSaleType from the backup list. It then fills LocalServerPort, RemoteServerIp and RemoteServerPort through SystemParmProxy.GetValue, with defaults of "9500" and "127.0.0.1". Those calls read the current machine's parameters, not the restored data, so the three connection values never come from the backup. In the double-screen branch, every sp_ key is copied, but result.Data is never set to true. The comment notes that each case overwrites result.Data, so that group alone leaves its status unreported.

I'll pull the three keys from `list` with FirstOrDefault on KeyId, the same way the other fields in this routine are read. An unset port is stored as empty text, and int.Parse would throw on it. So I keep 9500 as the fallback whenever a port value is null or empty. The IP is taken as-is, with no fallback, which means an empty IP in the backup restores as empty. If a key is missing entirely, FirstOrDefault returns null and `.KeyValue` throws. That matches how the neighbouring reads behave. In the double-screen branch I'll set result.Data = true after the last assignment inside the try.

The sibling SmartPos backup proxy has the same code, using settingData and returnMsg, and needs the identical fix.

Tests should cover three cases:
- A backup whose ports and IP differ from the current machine restores those values.
- An empty port value restores as 9500.
- A double-screen restore reports Data true.